When a grunt attacks a soldier, there is no visible cue for each hit. The grunt should briefly stretch forward along its depth axis and settle back on every strike, so players can read that it is attacking. Tests should confirm this happens.

The existing test touches near the stage, finds the single TerranSoldier, and waits in half-second steps, up to 180 times, until the soldier dies or drops below 2 HP. It proves that damage lands, but it says nothing about how the attacking AGrunt looks. I want each hit to produce a brief stretch of the grunt's local z scale that springs back. Without a test, that cue could quietly vanish.

A pulse that short would slip between half-second samples. So I sample every 0.05 seconds instead. I raise the cap to 1800 to keep roughly the same total time budget. On each step I record the localScale.z of every AGrunt, then assert that some sample exceeds 1.05. That threshold leaves room for small noise while still catching a real stretch. I sample all grunts, not one, because the grunt that attacks may not be known in advance.

The damage assertion and the no-exception check stay as they are. The animation itself lives in the grunt's attack code, which still needs writing and a look. The grunt's resting scale is probably 1 along z, but I should check that too.